The checkbox filter handlers in the project cost form are hard to read. The local DataView variables have meaningless names such as exp_D, exp_6F and exp_80, which say nothing about what each view is for, and the same role gets a different name in different handlers. Anyone maintaining the filters has to trace each variable to see whether it is the filtered or the unfiltered view. Rename these locals so that each name says what the view does, using the same names in every handler. The grid's filtering must behave exactly as it does now.

Each of the CheckedChanged handlers for checkBox1, checkBox3 and checkBox4 builds a new DataView over ds_x.Tables[tableName]. When its box is checked, it sets a RowFilter on that view and binds it to dataGridView1. The filters are "ZGC=-418", "ZGC<>-418" and "ZGC<>-418 and ZGC2>0". When the box is unchecked, the handler builds a second DataView with an empty RowFilter and binds that one instead. The views are called exp_D, exp_6F and exp_80. These names carry no meaning and are not used consistently: the unfiltered view is exp_6F in two handlers and exp_80 in the third. That inconsistency is only part of the problem. The logic is fine, but a reader cannot see at a glance which view is which.

I am renaming only. The view that carries the RowFilter becomes filtered, and the one with the empty filter becomes unfiltered. Both names apply in all three handlers. These locals live only inside each method, so nothing else refers to them and no other code changes.

The code suggests a bigger cleanup. The handlers are nearly identical and could call one shared helper. The unchecked branch could also reuse the first DataView rather than building a second one with an empty filter. I am leaving both alone for now. Folding the handlers together or dropping the redundant view changes the code's structure. The existing comments describe behaviour I want to keep byte for byte: whichever box changed last decides the rows shown, filters from different boxes never combine, and rows with a null ZGC fail both the equality and the inequality comparison. A rename cannot affect any of that, so it is the lowest-risk way to get the readability win. The other handlers in this file, such as the one for checkBox2 between these, may use the same kind of names and probably deserve the same treatment. I still need to look at them before deciding.

Because behaviour should not move at all, a test only needs to confirm equivalence. Checking each box should show the same rows as before, including hiding rows with a null ZGC under both the =-418 and <>-418 filters. Checking checkBox4 should also hide rows with a null or non-positive ZGC2. Unchecking any of the boxes should restore every row. Toggling two boxes in sequence should still leave only the last one's filter in effect.